Permission kinds are inconsistent across screens: the same "open this screen" idea goes by several names (Acesso, ACESSAR, View, even Produtos), and editing by Edicao or Alteracao. Checks and log entries should use one shared vocabulary, so permissions and audit logs read the same everywhere.

In the product screen's constructor, CommonBLL.verifBlockedByModoBridge runs first. Then PermissionValidatorBLL.valPermissao checks Tela.Produto for TipoPermissionEnumerator.Acesso, and LogBLL.save records the access under the same Acesso value with false as the last argument. The problem is in the enum, not this logic. Probably TipoPermissionEnumerator is being reduced to a smaller set of action names, so Acesso gives way to Acessar. Here I only swap the enum value in both calls. The order stays as it is: bridge block, then permission check, then log. I don't keep Acesso as an alias, because that would bring back the overlap I'm removing.

Every caller must move at the same time or the build breaks: the Cest, Saida_Config, Fechamento_Caixa, ManifestoDestinatario and lote-editing screens, and the product validForm that used Produtos. Edit actions go to Gravar. Stored permission and log records that reference the old values still need a look. A test should confirm that a user without access to Tela.Produto is still stopped before anything loads, and that a permitted open is logged under the access kind.